Several simple state queries on the renderer and countdown timers are exposed as parameterless methods: `Batcher()`, `ViewportWidth()`, `ViewportHeight()`, `IsExpired()` and `IsRunning()`. They only read state, so call sites look noisier than they need to and read differently from neighbouring members like `renderer.Device`. These should be exposed as read-only properties, consistent with the rest of the renderer's API. Every screen and gameplay component that uses them should compile and behave exactly as it does today.

In this loading screen, `Update` already waits for two things before it logs the load time: `assetsLoaded` must be true and `minimumTimer.IsExpired()` must return true. `DrawContent` gets its `OverlayRenderer` from `renderer.Batcher()`. It reads `ViewportWidth()` and `ViewportHeight()` once each to fit the background to its aspect ratio, then reads one of them again to centre it. The icon animation advances when `iconTimer.IsExpired()` is true. None of these calls takes an argument, and each one probably just returns stored or derived state. That makes them property-shaped, while `renderer.Device` is already a property.

I am converting the members on the renderer and countdown types to getters and updating every caller to match. The logic stays the same: the same conditions, the same aspect-ratio branches and the same timer restarts. Only the access syntax changes. I prefer this to adding property aliases next to the old methods, because two spellings would linger. Since the change breaks at compile time, the compiler will find every missed caller. Some callers used `r.Batcher();` as a bare statement, and a bare property read is not a valid statement, so those become discards. The other screens, the lift effect, the primed gameplay timer and the world-generation screen all need the same update. That screen also qualifies `Countdown` and `GameSession` by namespace.

If any getter does real work, such as creating the batcher on demand, it should keep doing that once per read. This matters because this code reads the viewport values more than once. A test should confirm that `IsExpired` and `IsRunning` report the same values through start, update and stop as the old methods did. It should also confirm that the viewport getters still match the device's viewport.